A couple of local variable names in the main form's code are vague or look like leftovers: the account list handed to the upload dialog is called `mylist`, and the selected-index collection used when copying completed-upload info is called `collection2` even though there is no first collection. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the upload handler, the code builds a shallow copy of `accountInstanceList` into a local named `mylist`, warns with a message box and returns if it is empty, then passes it to `_newUploadGUI.setAccountInstance`. The name says nothing about the contents, and the comment above the empty check repeats the vague name. I rename it to `accountList` at each use, including the comment, so the comment stays accurate. In the handler that runs when `myListView9` is focused, the selected indices go into `collection2` and are used to build a pipe-separated line per completed upload. The "2" suffix implies a sibling that isn't in that scope, so plain `collection` fits better.

I considered changing more, such as replacing the manual copy loop with a list constructor or renaming the list view itself. But this task is naming only, and changing the copy would need its own review of how the upload dialog handles the list. Both variables are locals. Before renaming, I still need to check that neither `accountList` nor `collection` is already declared in the enclosing method or as a field, because that could cause a compile error or hide the field. There is no behaviour to test beyond the build succeeding. The upload dialog should still get the same accounts and show the same warning when none exist, and the copied completed-upload text should be unchanged.